The garage has no way to show the badge that marks a special part's skill kind. Part screens need this badge so special parts can be told apart. Loading a machine's sprite also means passing the machine type number every time, which is clumsy for the common case.

GetCarSprite currently needs an explicit type argument. Per its summary, 7 is machine and 8 is logo. Most calls fetch a machine's sprite, so I will default type to 7. Existing callers that pass a type, such as the new part detail view passing a part's type or GarageView passing (int)PartType.Machine, keep working unchanged. Nothing in the singleton sets a special part's badge today.

I will add a helper that takes the badge Transform and a skill-kind string and assigns its Image sprite. The sprite comes from Resources under "Sprite/Garage/special_" plus the kind. Badges ship with the app rather than in per-machine bundles, so Resources fits better than the bundle lookup. The caller passes the first digit of partSkillType.

Edge cases: an unknown kind gives a null sprite, and a badge without an Image component throws. Callers and their handling of non-special parts still need a look. A test should pin down the resource path format and that the default type resolves machine sprites.